The test class has no real check of ship production. Its only test, Explore, clicks into the module tech tree and dumps the UI hierarchy to the output. It asserts nothing. I want a test that proves the whole flow. Buy the production department perk, put scrap metal in the cargo, and queue the bandage recipe on the first line. The inputs should leave the cargo at once. The order should record a two-hour duration. Once game time passes the finish time in the space HUD, exactly one bandage should appear and the queue should be empty. This guards against regressions that would silently break crafting.

Right now the class has one test, Explore. It boots the game into the ship and clicks the module button, the upgrade button and the first tech panel's button. Then it confirms, closes, and writes the screen text and a transform dump of MagnumModuleTechTreeWindow through _output. That was useful for learning the UI paths, but it pins down nothing. StartInShip also hardcodes two "click _okButton" presses after entering the ship, on the guess that exactly two hint popups appear. That is brittle if the number of narrative hints changes.

I'll replace Explore with a test named for the behaviour it checks. The ship screen has to be driven in a few distinct ways, so I'll pull that into small helpers instead of one long script string. CloseHints keeps clicking _okButton while a NarrativeTextScreen is showing. StartInShip and the production window both use it, since opening a new department can show its own hint. BuyPerk opens the module window only if none is open yet. It then chooses the tech panel by its Record.Id, not by position "0", so the test still states which perk it means if the tree order changes. Click wraps HostInput.Click in an assertion named after the target, so a missed click fails loudly instead of quietly doing nothing, and then runs two frames.

Seeding the cargo through the UI would mean a trade or a raid. I'll call MagnumCargoSystem.AddCargo directly with an item from ItemFactory.CreateForInventory and StackCount set to 1, one item per unit. I still need to check that this path matches what trades do, for example that it respects stacking. To read cargo I sum CountItems over ShipCargo. I take the bandage count before queuing, because the starting cargo may already hold bandages. The test then checks a delta, not an absolute number.

After queuing, I assert that scrap_metal drops to 0. That shows inputs are taken when the order is queued, not when it finishes. I assert that ItemProduceOrders[0] holds exactly one order, with OrderId "bandage" and DurationInHours 2. The recipe is picked by Receipt.OutputItem, and the context menu entry "Command1" is probably the queue command; I need to confirm that name. The department panel used is the first MagnumModuleDepartmentPanel, which I take to be production.

Time does not pass on the ship screen, so I press _backButton twice and assert that the screen text contains "[SpaceHudScreen]". I then run 60 frames and check that no bandage has appeared yet, so an instant completion would be caught. Next I loop in 60-frame steps until SpaceTime.Time reaches the order's FinishTime. Looping on the clock, instead of a fixed frame count, keeps the test correct if the time speed or recipe duration changes. Afterwards I run two more frames so the cargo system's update has a chance to finish the order. I then assert that the count rose by exactly one and the queue is empty.

Edge cases: the loop never ends if time stops, for example if a popup pauses the HUD. The screen assertion partly guards against that. If BuyPerk is called while the module window is already open, it skips the extra click. The Dump helper stays for future exploration, and nothing else needs to change.